Two pieces of test code each start sqlite3 on a site's Site.mdb and read back its answer, but they clean the output differently. Drive's answer keeps Windows line endings, while StartTests' answer uses plain line feeds. Both should get the same rows-on-lines, pipe-split text, so their checks agree.

Today StartTests.Rows and Drive.Sql each build their own ProcessStartInfo for sqlite3, quote the database path and the SQL, read standard output, wait for exit and trim. Only Rows also turns vbCrLf into vbLf. So the same query gives CRLF-separated rows from Drive.Sql and LF-separated rows from Rows. Any comparison or split on vbLf then behaves differently depending on which helper a test used. The cause is plain duplication that has already drifted. I'd rather have one copy than patch the missing Replace into Drive.Sql and wait for the next drift.

I'll put a shared function, Query(file, sql), on SiteFiles, which already deals with site files. Both callers only pass the Site.mdb path. It keeps Rows' behaviour: trim, then normalise to LF. Drive.Sql's output changes to LF-only, so I still need to check whether any Drive caller splits or compares on vbCrLf. A test should pin down that a multi-row query comes back joined by vbLf alone, with no trailing newline.